The names of the GroupingCharacterRules helpers are misleading or unclear. TrimBack actually strips a leading character and TrimFront strips a trailing one. Other helpers are named smethod_0, smethod_5 and Enum8. Callers misread them easily. The helpers need names that say what they do, with behaviour unchanged.

TrimBack(text, c) removes one leading c when text starts with it. TrimFront removes one trailing c. Their names say the opposite ends. In this file, both Greek-letter lookups call TrimBack(name, '\\') and TrimBack(neighbourText, '\\') to drop a leading backslash from "\alpha", and the name reads as if the end were trimmed. The parser's bracket stripping, TrimFront(TrimBack(s, '('), ')'), also reads backwards. I rename the pair RemoveLeading and RemoveTrailing, since "Trim" suggests whitespace or repeated removal but only one character goes.

I rename rather than swap the bodies because that keeps every call site's behaviour identical. Only the identifiers change. While in the class, smethod_0/Enum8.const_0 become NormalizeTemplateText/DefaultTemplate.Formula and smethod_5 becomes CanBeUnquoted. Every caller across the add-ins has to follow, and I still need to grep the rest of the project for leftovers. A test should pin down that RemoveLeading("\\alpha", '\\') gives "alpha", that empty strings pass through unchanged, and that only one character is removed.